Tapping the difficulty toggle on the menu should switch the game mode and swap which option is highlighted, and both option labels should still read "Human" and "Machine". At the moment nothing guards the labels. If a toggle overwrote one label with the other's name, the player would see the same option twice and could not tell which mode they had chosen.

The menu test clicks DifficultyToggle and then checks three things. The mode becomes GameMode.Hard, the output shows "+ BottomText" and "- TopText", and PlayerPrefs "GameMode" goes from 0 to 1. None of this checks the label text. Swapping the highlight between TopText and BottomText probably involves moving or reassigning labels, and that is exactly where a label could be overwritten or duplicated. I want the test to pin down that, after the toggle, the two labels together are still "Human" and "Machine".

I get the DifficultyMenu through Object.FindObjectsOfType and read topText.text and bottomText.text. I sort the pair before comparing, because which name sits in which slot after the swap is a layout detail, and I don't want the test to depend on it. Sorting still fails if a name is duplicated or missing. The sort needs System.Linq in the test file. The DifficultyMenu code itself probably needs a look to confirm that its toggle keeps both strings.